When the game runs in the headless Player, the scene set-up leaves several references on the game scripts unset. The first-start screen, the preview camera, the dragged-item display, the UI camera used for drag positions and the three tutorial triggers are never connected. So the first-start flow, the garage tutorial and item picking either break or cannot be exercised. Tests that drive the Player like a real player need every one of these wired to the correct object, and a missing object should fail loudly at set-up instead of showing up later as an unexplained null.

Right now the scene builder fills in only part of what GameController and ColorHelper expect. mapCreater, guidePanel and guidePanelB come from GetComponentInChildren(true), which returns the first match anywhere under the root. qianDaoPanel is read through the MrQianDao component. The camera for ColorHelper comes from Find, which walks every Transform under the world and returns the first one named "Main Camera", or null. First-match lookup works while names and component types are unique. It breaks down for the things I now need to wire. The three guide triggers are named "1", "2" and "3". A plain name search would pick up any other object that happens to share the name, and the camera lookup depends on no second "Main Camera" existing.

So I am replacing Find with a generic Get<T> that takes an explicit path from the root (transform.Find, then GetComponent<T>). Every reference then names exactly where it lives: "Map", "GuidePanel", "QianDao/Panel", "GameCamera/Main Camera" and so on. A wrong path makes transform.Find return null and the next call throws while the scene is being built, which is the loud failure I want. With that in place I also set firstStart and previewCam on GameController. On the SlotManager I set pickItem, the canvas RectTransform and the UI camera. I build the guideTriggers array from "GuideTriggers/1..3" and give each GuideTrigger its guidePanel back-reference. qianDaoPanel becomes a Transform at "QianDao/Panel". I still need to check that this matches the field's type and the object the MrQianDao component pointed to. GameController also gains a fallback that searches under Canvas for FirstStart when the field is null.

A test should start a fresh run and check that the first-start and guide flow proceed and save their prefs. It should also check that a run with FirstStart and IsGuide already saved skips straight past them, and that picking an item works without errors.